When a parent opens a message that has attachments and taps its documents link, the documents page should list only that message's documents. Today the message's own attachment can be swapped for the parent's general documents once the regular documents request comes back, so a parent looking for the recipe sent with "We painted today." may see a price list instead. The message's documents should stay on screen however long the server takes. Separately, messages and comments that contain an ampersand should keep it when sent and when displayed.

The documents view model serves two purposes. It can receive a message's documents directly, and it also asks the server for the parent's documents. When that request succeeds, GetDocumentsSuccess replaces Documents with a new ObservableCollection built from signal.Documents. The result depends on timing. If the message's documents arrive first, the server answer lands afterwards and overwrites them. The page then ends up showing the parent's documents rather than the message's, and the same collection also drives the page for the parent's own documents.

My fix is to keep whatever is already there. GetDocumentsSuccess assigns only when Documents is still null, using ??=. A comment will explain that documents handed in from a message stay. I considered two other options. One is to skip the server request when the page is opened from a message. The other is to filter the server's list by the message's document ids. Skipping the request would mean checking every place that triggers the documents load. Filtering would depend on the server also returning attachments that do not belong to the parent, and in my fixture the message's document has no parent_ids. Guarding the assignment is smaller and keeps the ordinary documents page unchanged, because there Documents starts out null. There is an edge case I still need to check: if the view model is reused and Documents has already been filled, a later reload would no longer refresh it. I want to confirm that a fresh instance is created per navigation.

The messages test fixture needs data for this. Message 1 gets document_ids with 2. A documents array is added to the fixture with document 1, "Price list.pdf", owned by parent 11, and document 2, "Paint recipe.pdf", which belongs to no parent. A new test, MessageDocuments_ShowTheMessagesOwnOnly, opens the details of "We painted today.", taps "1 Documents" and waits for "Paint recipe.pdf". The important step comes next. The test calls RunningApp.WaitWhileTheServerIsBusy() so the parent's documents request can finish, then renders again and asserts that "Price list.pdf" does not appear. Without that wait the assertion could pass before the overwrite happens and would prove nothing.

I am also changing the sent texts in the existing tests to include an ampersand. The message becomes "Lotte has a cold & a cough." and the comment becomes "Thank you & see you!". The test checks that the rendered text matches and that the store holds the text exactly. This catches any escaping or encoding that loses or alters the character on the way to the server or the screen.

Other test files are changing at the same time because button and alert texts are being renamed. "Update save" becomes "Save", and the success alerts become full sentences. For the profile tests, the gallery loading row and the child gender picker label also change. None of that affects the messages tests, but the full suite should be run together.